The margin calculator adds up initial and maintenance margin across contracts without accounting for the currency each contract is margined in. A EUR-denominated future gets summed as if it were USD, so accounts holding foreign-currency contracts get wrong margin, pre-trade cash and risk figures. Margin should be converted to the account's base currency the way net option value already is.

Right now the loop over each contract's net range takes the larger absolute end of the range as the lot count. It then adds lots times GetInitialMargin and GetMaintenanceMargin straight into the response. The currency conversion happens only inside the option branch, where NetOptionValue is multiplied by the contract currency's CurrentPrice, or by 1 when there is no currency. So margins in different currencies are mixed into one total. PreTradeCashRequirements and RiskValue are copied from those totals, so they are wrong too.

I'll compute the rate once per contract, before the margin sums, and apply it to both margins and to the option value. That removes the duplicated lookup. A contract with a null currency still falls back to 1. A test should check a mixed book, for example FDAXH7 at 30000 EUR initial and 27000 maintenance at a 1.1 rate alongside USD futures. It should also check that PreTradeCashRequirements and RiskValue follow the converted totals.